In the table-of-contents extraction loop, the local names `spanName`, `number` and `num` don't say what they hold: the heading text span, the page-number span and the parsed page number. Rename them so the code reads clearly, with no change in behavior.

When a hyperlink range's next sibling is a `Span`, the loop takes its text as the entry title. It then skips one more sibling and casts the one after that to a `Span`. It parses that span's text into an int, which stays 0 if parsing fails or the span is missing, and builds a `TocEntry` from the text, `hyperLinkTarget` and that int. The names get in the way here. `spanName` is really the heading span, `number` is a span and not a number, and `num` is the page number. So I'll rename them `headingSpan`, `pageNumberSpan` and `pageNumber` and update their uses in the null check, the `TryParse` and the `TocEntry` constructor.

I'm deliberately not touching the odd parts. The empty `if` body stays, because `TryParse` already writes the value and the comment already explains the fallback to 0. The unused `TableOfContentsField` local `l` also stays. Cleaning those up would go beyond a pure rename. All the names are locals, so nothing else needs changing.